The "invalid object" sentinel is spelled differently across the codebase: ObjectId.Invalid in some places, NWObject.INVALID in others. In this file, CreatureSociety's fields and docs use ObjectId.Invalid. We want one canonical spelling tied to the game object type, so readers and new code refer to a single source of truth and the duplicate names can be retired.

CreatureSociety currently initialises PlayersAtPass, PerceptionArea and LastHostileActor to ObjectId.Invalid, and the doc comment on LastHostileActor names that same constant. Elsewhere the same idea appears as NWObject.INVALID, so there are at least two names for one value. I'm consolidating on a constant that lives on GameObject, since ids are resolved through World.Get into GameObject. That makes it the natural owner, rather than keeping a standalone ObjectId holder or the script-facing NWObject spelling.

In this file that means adding a using for WelleDex.Game.Objects, switching the three initialisers, and updating the doc text so it doesn't point at a name that's going away. The same substitution has to happen in the other files that use either old spelling: the damage plugin, effect functions, the util plugin, the request id parser, and the associate service. I'll grep for any stragglers before dropping the old names. The constant's numeric value must equal the old one, because stored ids and the TryGetValue fallback in ScriptFor compare against it. A test should pin down that a freshly constructed CreatureSociety reports the invalid id in all three fields, and that this equals what Request.Id returns for a missing key.